The shotgun ammo display on the HUD uses a constant for how many shells fit in one row, but its name mentions a rifle bullet row. Anyone reading or tuning the shell layout is misled into thinking the value is shared with, or belongs to, the rifle display. The constant's name should describe shotgun shells only, and the layout should behave exactly as it does now.

The shell drawing loop places the single shell sprite once per round. Shell i goes to column i modulo the row size, offset left by SHOTGUN_SHELL_HORIZONTAL_GAP per column, and to row i divided by the row size, offset up by SHOTGUN_SHELL_VERTICAL_GAP per row. The row size is 8, and the existing comment already describes the layout as "column i % 8 and row i / 8". The constant holding that 8, though, is named SHOTGUN_RIFLE_BULLET_ROW_SIZE. It sits next to the shell gap constants, so the rifle wording looks like a copy-paste leftover, and it suggests a coupling to rifle bullets that nothing in this layout relies on. I'll rename it to match its neighbours and the shell terminology used in the comments.

This is a pure rename. The value stays 8, and the two uses, the modulo for X and the division for j, change only in name, so placement cannot shift. The constant is private, so no code outside this class can reference the old name, and there are no other references to update. If the rifle display really needs its own row size, it should get its own constant rather than share this one. A test that pins shell positions, for example that shell 10 sits 34 pixels left of and 29 pixels above the first shell, should pass unchanged.